Some comments in the startup code still carry issue-tracker ticket IDs, such as the "SF-51" tag on the flash-now prompt comments. These IDs mean nothing to someone reading the code. The comments should say only what the code does, so they stay useful without outside context.

The firmware-flash prompt appears in two places, once in the Windows 7 startup path and once in the later sequence. In both, a comment introduces the TrueSuiteMessageBox that asks whether to flash the sensor. Both comments start with "SF-51 Prompt:" and then give the message text. The ticket ID tells a reader nothing about the behaviour, and it goes stale if the tracker moves. I'll remove just the "SF-51" prefix and keep the quoted prompt wording, because that wording helps someone find the matching string. Both copies need the same edit so they stay identical.

The enrollment-check region header in another file has the same problem, since its name still refers to a JIRA number. I'll rename that region to describe what it covers. None of this touches executable code. The bbMicroControllerFlashIsValid and bmClassifierFlashIsValid checks and the Yes/No handling stay as they are, so no test changes are needed. A build that still compiles is enough to confirm it.